Members cannot yet send the club feedback from the home screen, or message an instructor from the instructor's page, in a way the club actually receives and stores. Both should record the text. An instructor message should also record the target instructor and the sender. An empty message should be refused with "Please write a message." so blank submissions never reach staff.

The feedback route under home and the communicate route under a trainer's overview need to work end to end. Tapping Send with nothing typed should show a "Please write a message." dialog and store nothing. With text typed it should show "Your message has been sent." and write a row to the server's feedbacks store. General feedback and instructor messages probably share one form, since both use the "Write your message" field and the same Send flow. So I want a single submission path. The only difference is that the communicate route carries the trainer id, saved as send_to_user_id, while general feedback leaves that field null. The sender's user_id comes from the signed-in member in both cases. The communicate screen should be titled with the instructor's name, "Message Maya" for trainer 401.

The server side probably needs to accept and keep these records, so I still have to check how feedbacks is handled there. The test J27 pins the refusal, both success dialogs, and the last two stored rows. The first row must hold the text and a null target. The second must hold 401 as send_to_user_id and 101 as user_id.